In MyUiButton, GetResMs builds its list of ids in a local called `b`. That name says nothing about what the list holds, so the method is harder to read and maintain. The local should get a descriptive name, and what the method does should stay exactly the same.

GetResMs makes a list. It adds each hero `_id` from every wave in DataSource.CurrentEnemyZhen.Waves, then each battleconfig.hero.CardId from DataSource.CurrentPlyaerTeam, and returns the list. The local is called `b`, so a reader has to trace the loops to learn it is a set of ids. It holds only string identifiers, enemy hero ids and player card ids, so `ids` fits. A longer name like `resourceIds` would lean on the unclear method name GetResMs, and I would rather not guess what "ResMs" means.

This is a rename of a local inside one method. It touches the declaration, both appends and the return. Nothing else in the class uses the name, since it is method-scoped. Order, duplicates and the return type all stay the same, so callers are unaffected. No new test is needed beyond confirming the file still compiles. Any existing test of GetResMs output should pass as before.